The settings form has casts that do nothing. One is where the format list fills with video or audio formats. The others are in the expression that picks which control gets the validation error marker. They make long lines harder to read and may trigger redundant-cast warnings. I want them gone with no change in behaviour. Switching between video and audio batches must fill the format list the same way. Each issue field must still mark the same control.

Today, when `mainFormatIsVideo` changes, `format.Items.AddRange` gets a `ConversionSettings.Formats` or `ConversionSettings.AudioFormats` array, cast to `object[]`. The two arrays are probably the same reference-element type. If so, the conditional keeps that array type and array covariance converts it to `object[]` implicitly, so the cast adds nothing. I still need to check that both properties really have a matching array type. If they differ, the conditional has no common type and the cast is load-bearing.

The long `target` expression casts more than it needs to. The frame-rate branch already casts `smooth` to `Control`, so `advanced` converts to `Control` without its own cast. That makes the branch's type `Control`. So `videoAi`, the other operand of its conditional, converts without a cast too. The final `null` arm still works against `Control`. I keep the casts on `targetMB`, `audio` and `smooth`, because each pairs with `advanced` in a nested conditional. Those casts are what give those conditionals a type. Removing more would risk a compile error or a change in meaning.

Nothing outside this method should change. Checks should confirm that the format list still swaps between video and audio formats. They should also confirm the marker lands on the same control for each issue field. For "frame rate" that is `smooth` or `advanced`, depending on whether `advancedFields` is visible, and for "video AI" it is `videoAi`.